Nothing today confirms that the liquid thermodynamic properties the pressure and valve calculation uses are derived from the fluid database's correlations. For propane at 30 deg C, the vapour pressure, critical pressure, specific gravity and viscosity need a fixed check against independently worked values. Otherwise any sizing that depends on them could silently drift.

The calculation object returned by clsPvCalculation_Instance exposes Calculate_ThermoDynamicProperties. It takes a fluid name, temperature, units and flow data, and fills Pv, Pc, Gf and viscosity through ref parameters. The existing tests in this class exercise Cv sizing, but they only consume these properties indirectly. A regression in the correlations would show up as a vague Cv mismatch instead of a clear failure. I want a direct test for Propane with the database constants Tc 369.8 K, Pc 4248 kPa, omega 0.152 and ZRA 0.2766.

I work the expected numbers by hand rather than capturing whatever the code currently outputs. That way the test pins the method, not just today's behaviour. Lee-Kesler vapour pressure gives 8.42 bar. The critical pressure converts to 42.48 bar. Rackett density gives 500 kg/m3, so Gf is 0.500. The two-point A·exp(B/T) viscosity fit through 0.21 cP at 233.15 K and 0.06 cP at 366.5 K gives 0.104 cP. I write the constants and formulas into a comment so a later reader can re-derive them. The check uses Tr = 0.7929, i.e. T = 293.2 K, so the 30 deg C input probably does not reach the correlations unchanged. I need to confirm how that input is handled, and whether the final false flag matters, before trusting the expected values.